Several measurement source files, including the ORFS ones in BriroDor.Measurements.Orfs, pull in namespaces they never use. These dead imports clutter the headers, widen apparent dependencies on UI, table and results-display layers, and trigger unused-using warnings. They should go, with no change in behaviour.

This ORFS file in BriroDor.Measurements.Orfs imports namespaces its body probably never references. Among them are BriroDor.Types.ResultsDisplay.DataViewModel, BriroDor.UI.ModelObjects, Agilent.TMFramework.UI.DataModelObjects, BriroDor.Data.BundleData, BriroDor.MAC.SaMeasureHelper, BriroDor.Table and the Graphs view-model namespace. This likely happened because types moved or the code was copied between sibling files. The kept imports are System, Collections.Generic, MAC, Types, InstInterfaces, Data, Keysight.SA.Data, MAC.Orfs and Utilities, and they should still cover everything the file uses. I'll apply the same pruning to the sibling ORFS files and the other measurement files.

The one risk is that a removed namespace quietly supplies a type or an extension method. The compiler catches any missing type, but an extension method could change which overload is chosen. So I'll check that extension calls such as helpers from SaMeasureHelper still resolve the same way. No new tests are needed. A clean build, with existing tests passing and fewer unused-using warnings, is what confirms the cleanup.